The project does not build. Calls to RemoveMapping and CreateMappingTo in the guardian-mapping code use argument names that differ from one call site to the next, and one call passes a propagating argument that CreateMappingTo does not declare. Mapping removal and re-creation must compile and behave consistently again.

In this file, the non-one-time branch calls RemoveMapping with the named argument deferRenameValidation: true plus propagating. Other callers name the same parameters byUser, manualTriggerOnly, preservePrevMapping or isBatchProcess. Those names cannot all be right, so C# rejects the calls. The guardian branch also calls CreateMappingTo with propagating: propagating, but the interface lists only the manager, the destination identifier, createOneTimeMapping, iscalledFromUserAction, ownerWindow, skipIfMappingConflict and actionType. I will pass positional arguments that match the signatures. For RemoveMapping that is false, false, propagating, the same form the sibling behaviour uses. For CreateMappingTo I will drop propagating.

Renaming the named arguments to the right names would also work, but positional calls match the other sites being fixed alongside this one. The old call asked for true in a named slot, so I need to confirm which boolean it really fed. I also need to check that losing propagating on CreateMappingTo does not change how parents are propagated. The interface now needs defaults for ownerWindow and skipIfMappingConflict so the four-argument call compiles. A test should check that a permanent removal clears AllowThisTime, and that a mapping is created only when guardianPropertyManager is non-null.